Several UI tests in the EvneRex test suite check readiness too early. The logout test treats the SIP device as ready once it exists in the preferences, not once it is registered. The login test passes as soon as the zone grid has children, with SIP still connecting. The subscription test only checks that the subscription screen appears, not that its message is filled in. The tests should wait for these real end states so they are less flaky and cover more.

The logout test waits on `prefs.IsSipDeviceExists()` and a non-null `EmailAddress`, with a 10000 ms limit. A stored device says nothing about whether SIP has actually registered, so the test can log out while registration is still in progress. I want it to wait for `SipManager.Instance?.RegistrationState == SipRegistrationState.Connected`. The null-conditional matters because the instance may not exist yet, and a null result compared to `Connected` is simply false. Registration probably takes longer than reading a preference, so I raise that timeout to 20000 ms. The test after login, the one that checks `ApplicationPreferences.GetIntroduction()`, gets the same connected condition in the same wait as the zone grid check, under its existing 20000 ms limit. That way both tests finish in the same settled state.

The subscription test now stops as soon as the container holds a `SubscriptionView`. The text is probably loaded asynchronously, so the view can be there with its message still empty. After the view appears, I cast the child to `SubscriptionView` and wait up to 10000 ms for `SubscriptionText.Text` to start with `Resource.String.subscription_message_1`, read through `Main.GetString`. I check only the prefix because the rest holds the days left and the renewal date, which change from run to run. The `?.StartsWith(...) == true` form covers null text. No production code needs to change.